When the UDVBenutzer rows are written, a password that contains a single quote breaks the generated INSERT statement and that user's row fails to be written. Every other text field already copes with quotes. Passwords with apostrophes should be stored exactly as entered, whether they are kept encrypted or written decrypted.

Right now the INSERT for UDVBenutzer wraps every text value in single quotes. BenutzerName, Textzusatz and Ablaufdatum go through Verschluesseln, which, according to the comment, doubles single quotes along the way. The Passwort value does not go through it. It is either b.m_Passwort taken as-is when m_fgVerschluesseln is set, or the result of Entschluesseln. That value is spliced into the string.Format output directly, so an apostrophe in it ends the SQL literal early.

The smallest fix is to double the quotes on whichever password value the ternary yields. I want one Replace on the result of the conditional, so both branches are covered. Running the password through Verschluesseln is not an option because it would change what gets stored. I'll also update the comment so it says the password escapes its own quotes.

A test should write a user whose password contains one or more apostrophes, run it in both m_fgVerschluesseln modes, and read the stored value back unchanged. Whether Entschluesseln can return null still needs a look, because the Replace call would throw in that case.